The car product info messages only carry the fields up to the image. The server now also sends a short name, an English name and a tip image for each product, but the client drops them. Screens that should show the abbreviated or English name, or a hint image, have nothing to work with. CarProductInfo should carry these three strings across the wire, in both directions, the same way it carries the existing fields.

The hand-maintained serializer for CarProductInfo writes fields 1 through 4. Img is field 4, written as a string only when it is non-null. On read, it switches on the field number and routes anything unknown to the default case, which probably keeps it as extension data rather than exposing it. That is why the server's new values never reach the object. I am adding ShortName, EnglishName and TipImg to the contract class as ProtoMember 5, 6 and 7. I must mirror them in the serializer, because this serializer does not reflect over the attributes.

Each write gets the same null guard and string header as Img, placed before AppendExtensionData. Each read gets its own case 5, 6 and 7 with the same lazy-instance creation as the other cases. The field numbers have to match the server's schema exactly, so I should confirm them against the server's proto definitions. Old payloads without these fields simply leave the properties null. A test should round-trip a CarProductInfo with all three set and with all three null. It should also decode a message that has only fields 1–4, and one that has fields 5–7, and check that each value lands in the right property. Finally, I should check whether the new GetBrandByServiceTypeResult types also need entries in this serializer.